Two resize helpers in the media control code declare their output bitmap as null and assign it on the very next line. This is the resize routine that uses the requested pixel format, and Resize600. The extra null assignment is dead code that clutters the methods and may trigger analyzer warnings. Tidy these methods so each bitmap is declared and initialized in one statement, with no change in behavior.

Both the resize routine that builds the output from the requested pixel format and Resize600 declare a local System.Drawing.Bitmap named newimage and set it to null. They then immediately assign it a new Bitmap. In the first method that bitmap uses the computed width, height and pf. In Resize600 it uses the source width, double its height, and the source PixelFormat. The null is never read, so it is a redundant store. Nothing in between can throw or branch in a way that makes the split meaningful, because at most a comment line sits between the declaration and the assignment.

I'll fold each pair into one initializing declaration. I'll keep the comment about the output taking the requested pixel format and the source's DPI above the combined line. I'm not restructuring anything else, such as wrapping the Graphics in using blocks, since that would change disposal behavior and goes beyond this cleanup. The constructor arguments, SetResolution and the Graphics quality settings stay the same, so behavior does not change. Existing tests on output dimensions, pixel format and resolution should still pass unchanged.